When a list in the data-structure viewer (tables, indexes, columns or data) has been sorted by clicking a column header, it stays in that sorted state after it is refilled. A new search or reconnect then shows rows out of their natural order. Refilled lists should show the natural order again, while header clicks still sort as before.

Disp_tables, Disp_indexes, Disp_columns and Disp_data clear their ListView items and add them again. Nothing resets the sort that a column-header click leaves on the control. Probably the ListViewItemSorter or Sorting stays set, so new items go in sorted rather than in m_table/m_index/m_column order. Clearing and re-adding does not help. Each list seems to have its own sort state, so one reset in a shared place would miss some of them. I'll call a per-list sortpreset routine at the top of each Disp_ method, before Items.Clear(), so every refill starts from an unsorted state. Those routines need checking. They must also leave the ColumnClick handlers working afterward, because they should reset only the current sort state and not the ability to sort again.

The test should first sort data_list by a header. After btn_検索 it should check that the No. column reads 1, 2, 3. After selecting ORDERS, the index and column lists should start with ORDER_NO. After reconnecting, table_list should show PRODUCT before ORDERS. A header click should then still reorder table_list to ORDERS, PRODUCT.